The XML doc comments on the exception handler's filter members misname the filter type as "SpcfSpcfExceptionFilter(s)". A related comment elsewhere points readers to "SpcfExceptionHandlingManager" instead of "SpcfExceptionManager". These typos mislead anyone reading the generated docs or IntelliSense. The comments should name the real types.

The summary on the method that registers a filter says it registers an "SpcfSpcfExceptionFilter". The Filters property summary says it returns "SpcfSpcfExceptionFilters". The doubled prefix is a plain typo. The Filters property returns ISpcfIterator<ISpcfExceptionFilter>, so the intended name is SpcfExceptionFilter. I'll fix both summaries to read SpcfExceptionFilter and SpcfExceptionFilters. The registration summary still says "an" before the name, which reads fine.

The same sweep covers the exceptions file. Its remarks tell readers to look at SpcfExceptionHandlingManager for an example, but the manager is SpcfExceptionManager, so that reference needs correcting too. These edits touch only doc comments, and no signatures or behaviour change, so no test is needed. The one thing worth checking is whether the doubled prefix or the old manager name appears in other comments elsewhere in the project.